The drop item's icon and shadow set their animation through a member with an unreadable name, JMBFBJMIGNE, and the doc comment repeats that name. Anyone reading or extending the drop item code cannot tell what the assignment does. The member should carry a clear name that says it is the animation name.

In Init, once the skeleton asset loads and _icon.state is non-null, both _icon and _shadow get the same skeletonDataAsset. They are told apart only by the string written to JMBFBJMIGNE: "1" for the icon and "2" for the shadow. After that each sets loop = true and calls Initialize(true). From that usage, JMBFBJMIGNE is clearly the name of the animation to play, so I am renaming the member to AnimationName. I am doing the rename at the declaration in the skeleton component, not adding a wrapper property, so there is one name and no alias. The doc comment gets the same update.

Because the member is renamed where it is declared, every reference across the project has to change in the same pass. I will also rename other unclear Spine names, such as SpineEventArgs.AOLHMAMEMHA to Data and its PHFOMGNNJBK to Name. There is no behaviour change, so a compile plus one check is enough. The check should confirm that the icon still plays "1" and the shadow "2", and that a failed asset load leaves both skeletons untouched.